Several helpers in the serialization helper class store a value in a local variable only to return it on the next line. Among them are the deserialization path that calls ReadObject and StringToUtf8ByteArray. This adds noise and draws analyzer warnings about unnecessary assignments. The methods should return the expression directly, with no change in behaviour.

Right now the deserializing method builds a MemoryStream from the UTF-8 bytes of the XML, assigns serializer.ReadObject(ms) to obj, then returns obj. StringToUtf8ByteArray does the same with encoding.GetBytes and a local named bytes. Neither local is used anywhere else or named in a way that explains anything, so returning the call result directly reads better and clears the redundant-variable warning. The same cleanup is being done in other places across the codebase: the encryption utilities, the client response reader and the logger's file-name lookup.

Behaviour stays exactly the same. The calls are evaluated in the same order with the same arguments, and exceptions from ReadObject or GetBytes still propagate unchanged. The comment about UTF-8 re-encoding still applies. I am not touching the undisposed MemoryStream here, because that is a separate concern. Existing round-trip serialization tests should keep passing, and that is all a test needs to confirm.